The money-handling class that tracks the player's balance is cluttered with redundant casts. Every method that refreshes the balance label, and the one that returns the balance as text, wraps an ordinary string concatenation in an "as string" cast. The method that takes a boxed money level wraps an already-integer unboxing call in an extra int cast. This noise makes a simple class harder to read and review. I want these expressions written in plain, idiomatic C#, with no change at all to the label text, the saved values or the returned strings.

Today almost every method in `rahat` ends the same way. It adjusts `d`, often saves it under "rahasave", and sometimes also bumps the "rahaennatyssave" record. Then it sets `label.text` to `(d + "€") as string`. `getmoney2` returns `(d + "") as string`. `vierahat` assigns `d` from `((int)(Boo.Lang.Runtime.RuntimeServices.UnboxInt32(rahataso)))`. The logic is simple, but these wrappers make every line look as if a type conversion is happening.

None of them does anything. In C#, an int concatenated with a string literal already has type string, so `as string` on it is an identity operation. It can never produce null here, and the compiler reduces it to the bare expression. In the same way, `UnboxInt32` probably returns an int already, so casting its result to int again is a no-op. I will confirm that return type before dropping the cast. If it turned out to return something wider, removing the cast would stop the code compiling rather than change it silently, so the compiler would catch a mistake. The wrappers only add visual weight and invite readers to wonder whether a conversion is needed.

I could pull the label update into one shared helper, since the same assignment repeats across the add and subtract methods. That is a bigger restructuring, though. It would change the shape of each method, while what I want here is a purely mechanical cleanup that a reviewer can check expression by expression. So I keep every method's body as it is and only simplify the expressions. The comments already in place, such as the one noting that a balance of 130 shows as "130€" and that 2500 becomes "2500", stay accurate because the formatting path is untouched.

The edge cases to think about are formatting and null. Concatenation formats the int through its normal `ToString`, and that happens in exactly the same way with or without the cast. Negative balances, which some subtract methods can produce before `Update` clamps them, still render with their minus sign as before. Null cannot arise, because the concatenation always yields a string. For `vierahat`, the behaviour stays as its comment describes: it replaces `d` with the unboxed integer without saving or touching the label. I am not changing the amounts each method adds or subtracts, the PlayerPrefs keys, or the order of the saves.

Other files are not part of this cleanup. I also need to check that nothing elsewhere relies on these expressions in an unusual way. That seems very unlikely, since the result types are identical.

A test should pin down that the observable output does not move. After calling one of the add methods and one of the subtract methods from a known starting balance, `label.text` should equal the balance followed by "€". `getmoney2` should return the plain decimal string of `d`, including for a negative value. `vierahat` given a boxed integer should set `getmoney` to that integer and leave the stored "rahasave" value and the label unchanged. These checks should pass identically before and after the simplification.